The theme output flags are hard to follow because the same concept has two sets of names. The menu availability checks (sort, filters, summary layout, report forms designer, and similar) test flags named after print, design, layouts and report. The screen-output setup in the metadata model sets flags named after sortable, editable, summary output and graph output. Nobody can easily tell which menu option goes with which kind of output. Each flag should be named after the output it stands for: columnar, form, summary, graph and report form. The menu rules and the layout filtering should behave exactly as they do now.

Today the menu availability class gates most customize-view items on `ThemeOutputs`. Columns, sort and filters pick a flag through the same ternary. When the output is not a label and the medium is not Forms, they test `ThemeOutput.Print`, and filters also accept `ThemeOutput.Layouts`. Otherwise they test `ThemeOutput.Design`. Sort grouping needs the Print medium plus `ThemeOutput.Print`. The summary layout needs the Print medium plus `ThemeOutput.Layouts`. The report forms designer needs the Print medium plus `HasFlag(ThemeOutput.Report)`.

The model that fills `ThemeOutputs` uses different names. For the Screen medium it ORs in `Sortable`, `Editable`, `SummaryOutput` and `GraphOutput`, driven by `ColumnarOutput`, `FormOutput`, `SummaryOutput` and `GraphOutput` on the specification. Tying a menu check to the flag the model sets means knowing that Print corresponds to columnar, Design to form and Layouts to summary. The names carry none of that. That is the real problem, and it is about naming, not behaviour.

I plan to rename the flags after the output kinds the specification already uses: `Columnar`, `Form`, `Summary`, `Graph`, and `ReportForm` for the report-forms designer check. Then every menu rule reads the same name that the model writes. I could instead add comments mapping the old names, or keep both spellings as aliases. Either way the two vocabularies stay in the code, and the next reader still has to translate. In the same spirit, `ThemeAccessLevel.STANDARD` becomes `Public` in the layout, sort, summary, graph and form filters. The rule stays the same: the theme is visible to everyone, or only to the owning `UserProfileId`.

The main risk is the numeric values. Layouts are kept only when `(ThemeOutputs & x.ThemeType) == x.ThemeType`, and `ThemeType` on a stored layout is probably persisted. The renamed members must therefore keep their exact bit values, and `Public` must keep the value `STANDARD` had. I need to confirm in the enum definitions that nothing is reordered and that no two old names are merged into one member with a different value. Some old names may have been aliases of each other. For example, Print and Sortable may share one bit. If so, I must check which value the new name keeps. This matters most for the Filters branch, which accepts either `Columnar` or `Summary`, and for non-screen outputs, whose `ThemeOutputs` stays empty. Every other reference in the project also needs a look, since the enums are used beyond these two files: serializers, UI bindings and any string-based mapping of enum names, where a rename changes the text.

Tests should pin down the behaviour rather than the names. Columns and sort should be available for a non-label, non-Forms output with the columnar flag. With the form flag they should be unavailable on that branch and available on the label/Forms branch. Filters should accept columnar or summary on the first branch. Sort grouping and the summary layout should require the Print medium plus their flag. The report-forms designer should require the Print medium plus the report-form flag. A layout-filter test should check that a screen output with both columnar and form flags keeps a layout needing both. It should also check that a non-screen output keeps only layouts with the empty `ThemeType`.